In the online lobby, the lobby window shows its details text and room name, but the list of open rooms never appears. The lobby has nowhere to place room rows and nothing to build them from. Players cannot see which rooms exist or pick one to join, and a gamepad user has no focused control to start from. The lobby window should list each open room as a row showing its code and its players, with the whole row selectable to choose that room. The gamepad's focus should land on the first row.

Right now the Lobby setup gives MultiplayerLobby its joker behaviour, loading screen prefab, canvas windows, and the two lobby-window fields _uiLobbyDetailsTxt and _uiLobbyRoomName. The room-list fields are left unset. These are the content container _uiRoomContentPlace and the row prefab _uiRoomPrefab. When the lobby later fills its list, it probably finds a null parent or prefab, so no rooms ever show.

I'll make the container one more child of the lobby window, found through the same Kit.Into call, so it sits with the other lobby-window pieces. For the row I'll build a UI prefab around MultiplayerUiRoomHandler. I'll point its _uiSelectButton at the Button on the row's own root, rather than at a separate child button, so clicking anywhere on the row selects the room. I still need to check that Prefabs.Ui<T> really gives the root a Button, and whatever children the handler expects for the code and player texts. For the gamepad I'll add a UiButtonFocus to the lobby window and have it search the content container. Focus then goes to the first spawned row. The edge case is an empty list: the focus helper must cope with finding no button.

The other online work in the same pass covers thrown bombs and balls. It gives them a PhotonView and a MultiplayerThrowableItem, and registers the throwables. That is separate from the lobby. A test should open the lobby with at least one room and check three things. A row appears under _uiRoomContentPlace. Its select button is the row's own Button. The focus lands on it.